Switchboard should have one way in. Started plainly, it should open the window app. From a console, "--port N" should say what holds that port, and "--list" should print the current listeners as JSON. The uninstaller needs "--uninstall" to clear what the app registered, and the elevated stop helper must work too. A bad port should get a clear message. Every mode should honour the licence status.

Program today has the AttachConsole import and the Arg helper for reading "--name value" pairs, but no entry point that ties these together. I am writing a Main, marked STAThread because WPF needs it. When none of the helper, port, list or uninstall arguments is present, Main just runs a new App. I would rather decide this up front from the arguments than start the App and branch inside it, because the command-line paths should never create windows or take the single-instance mutex. Only "--port" and "--list" print, so only they attach to the parent console. Attaching there and nowhere else keeps the helper and "--uninstall" silent.

Every non-window mode checks Licensing.Full first. If it fails, Main reports the status message and returns 1. Helper actions go to Helper. "--uninstall" calls Toasts.Forget and returns 0. "--list" zips Export.ListenerHeaders with each Export.Row into a dictionary, so the JSON keys match the export columns. For "--port", input that is not a number, or is outside 1 to 65535, gets a plain message and exit code 1. Otherwise the Lookup.Answer text is printed. Tests should pin Lookup's wording for a free port, one owner and two owners. They should also pin that the stop helper's exit codes 1 and 5 map back to Failed and Gone.